Several NotaFatura and NFModelo5565 source files carry `using` directives for namespaces they never use, such as HTTP, PDF, e-mail and NFSe imports. These make real dependencies hard to see and tie the files to unrelated modules. I want the unneeded imports gone, with behaviour unchanged.

This NotaFatura file imports Microsoft.AspNetCore.Http, SyncNFe_PDF, SyriVia.Classes.AcessoBanco.Emails and SyriVia.Classes.AcessoBanco.NotasFiscais.NotaFiscalNFSe. It also has a static import of SyriVia.Classes.ClassesGlobais.ClassGlobal. As far as I can tell none of these is referenced in the file's body, so I drop them. I keep the ones that do look used: Newtonsoft.Json, System.Data.SqlClient, System.Net.Mail and Mime, BusinessObject and AcessoBanco. The static ClassGlobal import needs the most care, because it brings unqualified members into scope. I need to confirm that no bare member name in the body resolves through it, or the build breaks.

Sibling files get the same cleanup in the same pass. The main risk is ambiguity: removing one import can make a name resolve differently, or leave it unresolved. Any such case has to be qualified explicitly. The test here is simply that the project compiles and the existing NotaFatura behaviour is unchanged.